The spare-parts query form in QUADEDOR.SPA02 still sets its filter controls with old edit-mode and validation values. Those are the operator, spare-part code, inquiry bill number, state and supplier fields. The old values are `ControlEditMode.CanInput` and `ValidType.Default`. The SOLRIFEN user-control library now uses one common set of edit-mode and validation values, and other forms are being moved onto it. This form needs the same update so that it keeps building and opening in the designer. Its query fields should stay freely editable in every form state, with plain default validation, as they are today.

The designer initialisation of this form configures five input controls that sit above `btnBaseRetrieve`: `qsOprt`, `qsSpa`, `txtBillno`, `cbxState` and `qsVdr`. Their labels mark them as search criteria: operator, spare-part code, inquiry bill, state and supplier. Each one sets `EditMode` to `ControlEditMode.CanInput`. All of them except `txtBillno` also set `validType` to `ValidType.Default`. The other properties in those blocks are ordinary layout and display settings: label, size, tab index, IME mode and `DisplayOnly = false`.

The need comes from the library. Sibling forms in SPA02, SPA04 and SPA05 use a mix of edit modes: `Editable`, `ReadOnly` and `CanEditOnlyInBrowseEvent`. They also use a mix of validation types: `String` and `Text`. Those forms are moving to `AnyEdit`, `NoEdit` and `DefaultValidate`. That looks like a consolidation of the `SOLRIFEN.UI.UserControls` enums. If the old members are being dropped, this form stops compiling. Even if they stay, leaving it behind means the project mixes two vocabularies for the same idea. I still need to check in the library exactly which members remain. I also need to confirm how the controls interpret `AnyEdit` and `DefaultValidate` at runtime, because the mapping has to keep behaviour, not just make the build pass.

For this form the mapping is simple. These are query fields, and `CanInput` means the user can type into them. So the right target is `AnyEdit`, the value the sibling forms use for their editable query controls such as `qsVdr`, `qsSpa`, `cbxState` and `txtBillno`. `ValidType.Default` becomes `DefaultValidate`. I am not choosing `NoEdit` anywhere here. In the sibling form, that value only replaces `ReadOnly` on edit-panel fields like `txtAskBillno` and `cbxStateEdit`, and nothing in this form was read-only.

One alternative would be to keep the old names as obsolete aliases inside the library so this form needs no edit. I would rather not. Designer-serialised files should reference the canonical members, otherwise the designer may reserialise them inconsistently later. The aliases would also hide exactly the kind of semantic mismatch I want to see explicitly, such as `CanEditOnlyInBrowseEvent` versus `AnyEdit` elsewhere. Editing the designer file directly is acceptable here because only enum member names change. No layout or property set changes, so the designer's output stays what it would have produced anyway.

On edge cases: `txtBillno` sets no `validType` in its block, so it gets only the edit-mode change and I should not add a validation setting it never had. `qsOprt` has an empty `ControlDataCol`, while `qsSpa` and `qsVdr` use "|". That is untouched and unrelated, but it is worth keeping in mind if the validation default behaves differently for empty data columns. I should also search the code-behind of this form for `CanInput` or `ValidType.Default`. Runtime code that switches edit modes by state would need the same renaming, and those places are not limited to the designer file.

For verification, the project must build with the old member names gone. The form must open in the designer without errors. At runtime, each of the five query controls must accept input in every state the form passes through, both before and after a retrieve. An empty criterion must not raise a validation error that did not appear before. Comparing query results with filters set and cleared would show that retrieval still reads the same values from these controls.